The sanity meter's level thresholds are written twice in SanityManager. They appear once as the SanityLevel enum values (150, 500, 900) and again as float literals in ScareCharacter and Faint. The enum's own comment warns that changing one without the other splits them apart, so a designer retuning a threshold can silently break level transitions. The thresholds should live in one place, so that changing a SanityLevel value is enough. The rest of the class also carries redundant qualifiers, casts and coroutine boilerplate that make it harder to read. Behaviour must stay the same.

Right now ScareCharacter adds the ScareType's integer value to _sanityValue. It then checks the meter against 900f, 500f and 150f, each check gated on the current level, so a single scare climbs at most one level. When a level is reached it snaps _sanityValue to that same literal. Faint sets the level to Scared and the value to 150f. The SanityLevel enum holds exactly these numbers, Scared = 150, Terrified = 500 and Insane = 900, and its summary comment admits the duplication. Nothing ties the two together, so the risk is plain drift: someone edits the enum, and the comparisons and snaps go on using the old numbers.

The fix is to derive every threshold from the enum. I'll compare _sanityValue against (int)SanityLevel.Insane and the other levels, and assign those same casts when snapping, in Faint too. The other route would be a separate set of constants or a lookup table. But the enum values already mean "meter threshold", and AudioManager.ChangeAmbientSound takes the enum, so the enum is the natural single source. Adding constants would only create a second place to keep in sync. I'll update the summary comment so it says ScareCharacter and Faint snap the meter to the enum values, and drop the warning.

The casts need care. _sanityValue is a float, so comparing and assigning an int promotes it implicitly. The results match the current float literals exactly, since these small integers are represented exactly. The same applies to the `+= (int)sT` and `-= (int)objType` updates, where the explicit float casts add nothing. Sane = 1 is never used as a comparison threshold, so nothing changes there. IncreaseSanityLevel still adds 1000f and calls ScareCharacter with Weak. That still forces exactly one level step, because of the level guard, and it stays correct as long as the Insane threshold is below 1000 plus the meter's current value.

While I'm in the file I'll clear the noise that hides the logic. I'll drop the `SanityManager.` qualifiers on nested types and the static instance. I'll drop the float casts on _minCameraFov and _curMaxFov in Mathf.Clamp and on Screen.width and Screen.height in the Rect, since int-to-float conversion is implicit. The trailing `yield break` at the end of each coroutine goes, because falling off the end does the same thing. The odd `num` counter in ChaseRoutine becomes a plain `i++`. In `3f / (i % 2 + 1)` and `i / 2f + 1f` the float operand still forces float division, so the shake strength and volume steps are unchanged. The string.Concat over an object array in ObjectiveDone becomes ordinary concatenation with the same text and order.

Nothing outside this class should need to change. The public signatures keep the same types: ScareCharacter, ObjectiveDone and CharacterSanityLevel all take or return the same nested types, just spelled without the qualifier. Callers elsewhere still write SanityManager.ScareType, which is fine. The serialized _sanityLevel field keeps its name and type, so scene data should be unaffected.

A test should drive ScareCharacter from Sane with enough scares and check that the level becomes Scared and the value snaps to exactly (int)SanityLevel.Scared. It should repeat this for Terrified and Insane, and confirm that one call never skips a level even when IncreaseSanityLevel overshoots. It should check that Faint leaves the value at the Scared threshold. Most importantly, if the test varies an enum value, the transition points and snap targets should follow it with no other edits.